Several test classes each build the main camera for their scene by hand: an object named "Main Camera", tagged MainCamera, with a Camera attached. The copies can drift apart. I want one shared way to set up a main camera that every test uses, with the name overridable where a test needs a different one.

Right now OpticsTests has its own private static MakeCamera. It creates a "Main Camera" GameObject, tags it MainCamera and adds a Camera. Optics2Tests carries an identical copy. AnHeTests, ArtTests and DemoATests write the same three lines inline, and one DemoATests case names the object "GmeCamera". That is the same setup written many times. A change to how the main camera is faked, say another component, would have to be made in every place. The static Frames class already gathers shared scene builders like Ui<T>, so a camera helper fits there.

The helper should take an optional name that defaults to "Main Camera", so the "GmeCamera" case still works. It should return the Camera, even though current callers ignore it. In OpticsTests I delete MakeCamera and call Frames.MainCamera() in both tests. Optics2Tests, AnHeTests, ArtTests and DemoATests get the same swap.

No new test is needed. The existing tests should pass unchanged, because each one still gets a tagged main camera with the same name as before.